The placeholder asset set is incomplete and partly too small to work with. Several HUD menu textures (build background and splash screens) and two base bullet sprites that the game loads by path have no placeholder, so those loads fail. The current 4-pixel texture side is also too narrow: animated sprites divide a texture's width into up to 7 frames, and at that width some frames end up zero pixels wide. Every texture the game loads should get a placeholder, and placeholders should be wide enough for every sprite frame to be at least one pixel.

Right now `AssetPlaceholders` generates square textures of side `TextureSize`, which is 4. The doc comment justifies that by saying the game reads no pixel and lays nothing out by a texture's size. That was true for layout, but animated sprites slice a texture's width into frames, and some use up to 7 frames. Integer division of 4 by 7 gives zero, so each frame comes out zero pixels wide. That is probably what breaks those sprites. The `HudTextures` list and the general `Textures` list are also missing paths the game requests: the menu backgrounds and splashes (`Menus/Build_Background`, `Menus/FlatSplash`, `Menus/LanleViaSplash`, `Menus/Pad_Splash`, `Menus/Splash_Galtano`) and two base bullet sprites (`Entities/Bullets/BaseBullet/tir_1` and `tir_3`).

The smallest width that keeps all 7 frames at least one pixel wide is 7. I pick 8 instead because it is a power of two, still tiny, and leaves a little margin. I don't want to size each texture by its own frame count. That would tie the generator to sprite metadata it otherwise doesn't need, and one uniform size is enough. The comment needs rewriting so the reason for the size is written down, and anyone later raising the frame count knows to revisit it. The new paths go into the existing lists in alphabetical order next to their neighbours. I don't add a new list, because these assets load through the same content folders as the ones already listed.

A test should check two things. First, every generated texture has width at least 7, so a 7-frame split gives nonzero frame widths. Second, each newly listed path produces a placeholder under the correct content folder, HUD for the menus and the root Content folder for the bullets. I still need to confirm whether any sprite splits into more than 7 frames.